The no-internet warning builds its own alert dialog inline. Every other simple OK alert in the app goes through the shared dialog helper. Make this warning use the shared helper too, so it looks and behaves like the rest. The title and message text should stay the same.

When `hasActiveInternetConnection(activity)` returns false, the method builds an `AlertDialog.Builder` by hand. It sets the title to `Resource.String.inetNoConnection` and the message to `Resource.String.inetNoConnectionMsg`, adds a neutral `ConfirmOk` button with an empty delegate, and shows it. That duplicates what `DialogHelper.ShowOKAlert` in `TALVAVAN.Core.Helpers` is probably meant to provide. Keeping a hand-built copy here lets this dialog drift from the others. I will call the helper instead and add the `using` for that namespace.

The helper takes strings, not resource IDs, so I resolve both with `activity.Resources.GetString` before passing them in. I still need to check what `ShowOKAlert` does. In particular, I want to know whether its OK button uses `ConfirmOk` or a different label, and whether it is neutral or positive. If it differs, the visible button changes slightly. A test should confirm that with no connection a single-button dialog appears with the same title and message. With a connection, no dialog should appear.